The list-editing helpers in the object proxy class are hard to read. Their parameter is named aModel even though it is the element being added, inserted, removed or looked up, which is easy to confuse with the proxy's own model. Several locals use the "a" prefix that is meant for parameters. A region is labelled "point/size" but holds model-access and mode methods. One doc comment has a typo and mentions an HNode, and another mentions an AttachmentProxy. One local is never used. The names and comments should match what the code does, and behaviour must stay exactly as it is.

The proxy's private list helpers all take an ObjectProxy parameter named aModel: AddElementToList, InsertElementIntoList, InsertElementIntoListInternal, RemoveElementFromList, MayInsertToList and FindIndex. Inside AddElementToList, InsertElementIntoListInternal, MayInsertToList and FindIndex there is also a local called model, which comes from EnsureModel() and is the proxy's own model. So in InsertElementIntoListInternal I read model and modelValue = aModel.EnsureModel() side by side, and it is not clear which is the owner and which is the element. I want to rename the parameter to aElement in all six methods and update their param doc tags. The call chain from AddElementToList into InsertElementIntoListInternal, the FindIndex lambdas, and the Object-subtype branch that builds a reference item from the element's Id all need to use the new name.

The parameter rename stays within the list helpers. Further down there is a separate check that takes aModel and aModelValue as its own parameters and calls ModelTypeRegistry.FindTrait(aModel, aFieldDescriptor). There aModel really is the model, so I leave it alone. The problem in that spot is the local aFindTrait, which uses the parameter prefix for a local, so I rename it to traitDef. That matches the name the attachment-slot check already uses for the same value. In that attachment check, the local aDesc returned by FindColumn gets the same treatment and becomes desc. Its doc summary says the proxy is an AttachmentProxy, but the code only needs a proxy that exists, so the text should just say proxy.

I also want to fix some smaller items while I am in this file. The region around the model getter and the unsafe-mode setter is labelled "Internal: point/size", but nothing in it deals with points or sizes. I will relabel both the region and the endregion as model access and modes. TryEnsureModel's summary says "representend by this HNode", and I will correct it to refer to this proxy. The Asset branch wraps modelValue in pointless parentheses. In the expression-handling method, TraitManager tm is assigned from TraitManager.Instance and then never used. I will drop it, but I still need to check whether reading Instance triggers any initialization that later code depends on. From the lines here it looks like a plain unused local.

I considered a wider rename, for example renaming model to owner everywhere. I am not doing that. The local model is used consistently across the class, and changing it would touch much more code with no gain in clarity. Renaming only the ambiguous parameter removes the confusion with the smallest change.

Behaviour has to stay identical, and the comments spell out details that a rename must not disturb. AddElementToList resolves the model before the read-only check, so a deleted object reports ModelNotFound. InsertElementIntoList does not resolve it first, so a deleted object reports AccessDenied. Appending uses index 0 when the list is null. Removal matches by object id, takes the first match, and silently ignores elements that are not in the list. The renames do not reorder any statements, so all of this should hold.

This is a rename and cleanup, so there is no new behaviour for a test to cover. What the existing tests should confirm is that nothing moved. Add still raises ModelNotFound on a deleted owner while Insert raises AccessDenied. Inserting into Asset lists stores the model instance, while Object lists store a reference item built from the element's Id. FindIndex still finds elements in Attachment, Asset and Object lists, and remove-by-id of a missing element stays silent. A clean compile also confirms that no caller used the old parameter name by name.